When a player wins a trophy below pro and the upgrade lesson is due, the results screen still offers "next stage". The player is pushed onward and never reaches the garage, where the lesson is shown. In that case the special button should send the player to the garage.

StuntRewards.WhatToDoWithSpecialButtonOnResultsScreen first returns NEWSTUNTBUTTON for a newly opened stunt. Otherwise, after a non-failed run with m_Challenge below 3 that beat bronze, silver or gold, it returns NEXTSTAGEBUTTON, and it falls back to the garage only when neither applies. The next-stage branch never asks whether the upgrade lesson is pending, so a fresh trophy always wins over it. I am adding a check on PlayerProgress.IsItAppropriateToShowUpgradeLesson() to that branch only. The new-stunt branch keeps its priority, and the garage fallback picks up the lesson case. I am also updating the doc comment to say so.

I am adding a test that completes goals 1 and 2 with 50 and goal 3 with 2000, probably enough to make the lesson due. It then loads stage 0, drives to a trophy, and asserts that "next" is shown. Tapping it must lead to the garage with the End Of Stunt Popup. I still need to confirm that "next" is the label the garage button uses on the results screen.